Loading a member profile fails when the page lacks some details, such as the location code. Instead of returning the profile, the parser throws. Profiles with missing age, location code or education should still load, with an empty or zero value for the missing field.

The profile builder fills most fields with a regex, reading the result through Match.Result("$1"). When a pattern does not match, Result throws, so the whole object initializer fails. Age is worse: it feeds that result straight into int.Parse. A member whose page has no destCity number, no age phrase or no education line therefore cannot be read at all. The test data now includes a member with an empty location code, which exercises exactly this case.

For the string fields I plan to read Groups[1].Value. On a failed match that gives an empty string instead of throwing, and it needs no extra branching. For Age I'll use int.TryParse on the same group value and fall back to 0. A sentinel like this is simpler than making the property nullable, which would ripple into callers. The test should check that the member with the blank location code loads, with an empty LocationCode and its other fields intact.